The title scene's setup leaves several things half-built. The dog ("Anubis") has only a bare sprite body: it does not animate, and its barks, whine and growl have no sounds. The inventory buttons have a collider but no colour feedback on hover or press. The main menu's key bindings are never set, so the labels the first run writes show empty or default keys instead of the real controls. All three should work on a fresh setup, so the dog animates and makes sound, the inventory reacts visually, and the controls screen shows correct keys.

Right now the scene builder makes the dog object off by default, adds a Dog component, and assigns only AnimationBody from a Sprite helper. Nothing drives that body frame by frame, and the Dog component's audio fields (Bark1 to Bark3, Whine, Growl) stay unassigned, so any code that plays them probably gets null. The fix is to keep a local reference to the Dog component rather than chaining off AddComponent, attach an Anim to the body sprite, point its AnimatedObject back at that sprite, flag it as Dog so it picks the dog frame set, and run it through the existing Art helper the way other flipbooks are filled. The five clips come from the Sound helper by name, like the menu's SFX entries. Because the dog starts inactive, nothing plays until a level enables it, which is fine.

The inventory buttons get a UIButtonColor next to their BoxCollider and InventoryButton. It needs the collider for hover events, and that collider is already there.

For the menu I set each Key field on m explicitly to the intended controls: right mouse to throw, left Alt to sprint, Space to jump, Q to push, E to interact, Escape, F for flashlight, I for inventory, N for notes, M for map, K for skill. A comment says these are what the first run writes as labels. Doing it here, rather than relying on serialized defaults, keeps a fresh build consistent.

A test should check that the dog's body has an Anim with Dog true and AnimatedObject equal to the body, that all five audio fields are non-null, that each inventory button has UIButtonColor, and that the menu's key fields match the list above.